The loop that builds the pool of throwable cubes keeps the two killer components in throwaway local variables only so it can set their damage. That makes the setup longer and noisier than it needs to be. The setup should read more compactly while each object still ends up configured exactly as now.

Each pooled object comes from GameObject.CreatePrimitive as a cube. It then gets a Rigidbody with mass 100, a GenericTrafficVehicleKiller and a GenericIndividualKiller, is deactivated, and goes into objetctsToThrowList. The two killers are stored in the locals kft and kfi, and those locals are used only to set damage to 25 on the next line. AddComponent<T>() already returns the new component, so I can set damage directly on that return value and drop the locals. The outcome is the same: the same components are added in the same order with the same damage values.

The Rigidbody lines follow a similar pattern, adding the component and then fetching it back with GetComponent. I'm leaving those alone to keep this change narrow. Nothing outside this loop refers to kft or kfi, so no other code has to change. Behaviour doesn't change, so there's nothing new to test. At most, a check could confirm that each pooled object still has both killers with damage 25 and starts inactive.